A sale line's GST appears to be rounded to whole rupees before it is saved. Widget A's 560.00 taxable at 12 % shows GST of 67 instead of 67.20, so central and state tax come out at 33.50 each. The wrong figure then flows into everything that reads the bill: the GSTR-1 HSN summary, the e-invoice and e-item files, the returns text file, the bill total (1335.00 instead of 1335.20), the VAT/GST posting, and the Profit & Loss and Balance Sheet.

Returns and e-invoices must carry the tax to the paisa. Each line's GST should be kept exact, and every report should agree with it.

The final-report tests build one sale bill on 31-03-2025 with two lines. Widget A is 4 units at 140.00 (560.00 taxable, 12 %) and Gadget B is 2 units at 300.00 (600.00 taxable, 18 %). Today they expect Widget A's GST to total 67, split into 33.50 and 33.50, with a line total of 627.00. Exactly 12 % of 560.00 is 67.20. Gadget B's 108.00 is already a whole number, so it hides the problem, and its expectations (54.00 each, 708.00) stay as they are. The test comment even says "67 gives 33.50", so the splitting into halves is already done to the paisa. The loss happens earlier, where the line's GST is probably rounded to the rupee when the bill is entered or saved. I still need to find that spot in the sale-entry code and stop it rounding the line tax.

Once the line tax is stored as 67.20, I expect every consumer to pick it up without further work. The GSTR-1 export, the e-invoice and e-items CSVs and the returns text file all appear to read the saved bill details rather than recompute. For each of these, the test's expectations have to move: 33.60 per half, 627.20 for the line, 87.60 per half and 1335.20 for the bill in eInvoice.csv, and 627.20 as the HSN 8471 total. The Multiple Bill Print list should then show 1335.20. The VAT row in the day's voucher list should read 175.20 (67.20 plus 108.00), while the cash and sales rows keep their values.

The accounts follow from the same number. By GST becomes 175.20, so gross profit becomes 235.20 and GST receivable drops to 124.80 against the 300.00 paid on purchase. Sundry Debtors and Current Assets on the Balance Sheet rise by 0.20, to 1035.20 and 2035.20.

Net profit c/o stays at 360.00, and both Balance Sheet totals stay at 2160.00. That surprises me, because gross profit moves and the asset side grows. I should check how the P&L carries gross profit down and how the sheet totals its sides before I trust those figures. I won't hide a mismatch by changing test strings to whatever the code prints.

I prefer keeping exact tax on each line over keeping rupee rounding and adding a separate round-off. Both the GST portal and the e-invoice schema expect line-level tax to match rate times taxable value. Rounding, if anyone wants it, belongs on the bill's payable amount, not on the CGST/SGST lines.

One edge case is a line whose GST has an odd number of paise, where the two halves cannot both be exact. 67.20 splits cleanly, so this fixture doesn't exercise it, and I should look at how the halving code handles it rather than assume. I also need to check other callers that might still round, such as purchase entry or a second path that saves sale lines.

The tests should pin the unrounded 67.20 through every output: the HSN summary, the e-invoice header and items, the returns file line, the printed bill list, the posted GST ledger row, and the P&L and Balance Sheet rows. The comment above the GST reports test should also change to say that 67.20 gives 33.60.